A handful of local names and comments in the Util helper class are misleading or misspelled, and they make the code harder to read than it should be. In ChangeAspect, a variable called height holds a ratio, while the real scaled height sits in something called zHeight. The scale helper uses the cryptic wx_ and wy_. The permission setup parameter is spelled _notPremit, and a comment reads "Nanw". PlatformControl's message parser splits into an array called xys. These names should say what the values are, and the misspellings should be fixed, with no change in behaviour.

Right now ChangeAspect divides _changeHeight by Screen.height and stores the result in a float named height. It clamps that value to at most 1.0f and multiplies both Screen.width and Screen.height by it. The scaled height then goes into zHeight before both reach Screen.SetResolution(width, zHeight, true, 15). Anyone reading quickly would take height to be a pixel count, when it is really the scaling ratio. So I'll rename the ratio to rate and let the integer result take the name height. That way the SetResolution call reads as width and height. The arithmetic, the clamp at 1.0f and the truncating int casts all stay exactly as they are.

The scale helper that builds on GetPixelRequiredTargetSize2D computes _size divided by _scale per axis into wx_ and wy_. The comment above it already says this is pixels per unit of scale, so I'll call them pixelsPerScaleX and pixelsPerScaleY to match. The division order stays the same. In PermissionResultSet the parameter _notPremit is just a typo. Renaming it changes no call site that passes it by position. It still needs a check, though, that no caller uses named arguments with the old spelling, since that would stop compiling. The value still goes to GetCurrentActivity().Call with SET_PERMISSION_METHOD in the same position. The comment "Nanw" in the arc-cosine guard becomes "NaN". That guard returns 0.0f when cosTheta is above 1 or below -1, and it stays as is.

In the other file, PlatformControl splits the message on '_' into xys. I'll rename it to parts. The switch on the first element and the length checks against 1 and 2 stay the same. So do channel and adsTime, and int.Parse still throws on a non-numeric third part, which the nearby comment already notes. Other clean-ups are possible, but I'm keeping this to renames so the result is easy to check.

Since behaviour shouldn't move, a test should fix current outputs. ChangeAspect should still clamp the rate when _changeHeight is larger than Screen.height and keep the width-to-height ratio otherwise. The scale helper should return the same Vector2 for sample inputs. A "channel_xyz_30" message should still set channel to "xyz" and adsTime to 30.